The HTML export code in the dock window has some leftover clutter that makes it harder to read and review. In a few places an object or array is created and then overwritten at once by the real result. Several locals have names that say nothing, such as `ccc` for the split event lines and `bl` for the flag in `getVaildControlID` that marks whether a control ID is already taken. I want this tidied so the code reads clearly. Behaviour must not change: the generated CSS and HTML, the command bytes and the IDs handed out must all come out exactly as before.

Where the code builds a layer, it now creates an `HtmlResult` with `new`, creates an `HtmlFactory`, and then assigns `hf.GetHtmlCode(buttonStru)` to that same variable. The first instance is never read. The switch-value path does the same thing: it allocates a two-byte array and replaces it with `BitConverter.GetBytes(cb._Value)`. Only `arr[0]` and `arr[1]` are read afterwards, and they go into bytes 5 and 6 of `btarr`. Since the allocation is thrown away either way, declaring each variable at the call that produces it changes nothing. `buttonStru.LabelText` is set before the call in the first spot, and that order stays the same.

The rest is renaming. `ccc` holds the result of `Regex.Split(eventString, "\r\n")`, so I'll call it `lines`. That fits the existing comment, which says lines are split on CRLF only and that an empty piece still produces a command with CommandID 255. I'm only renaming the variable, so the split and the per-line loop are untouched. In `getVaildControlID`, `bl` becomes `used` because it records whether some control in `ControlList` already has `_ID == i`. The loop, the early return and the reset at the start of each pass stay as they are. I'll keep the misspelled method name, because callers probably depend on it and renaming it would spread this beyond one file. The `byte i <= 255` loop bound is also out of scope here. Related renames elsewhere, `count` to `pageClass` and `index1` to `imageIndex`, are the same kind of cleanup.

There's no new logic to test, so what matters is showing nothing moved. A good check is to export a project that has button layers, event strings with empty lines, and switch controls, then compare the CSS, the HTML and the command bytes against output from the code as it is now. `getVaildControlID` should still return the lowest ID that no control uses.